In the project tree there is no way to create or edit effects, timers, sequences, combination outputs, HCL entries or sensor interactions. The node context menu offers group, bulk, instance and DT8 settings, but right-clicking the Effects list, the timer list or the other lists gives nothing to add, and an existing effect cannot be opened for editing. Users need to build these objects from the tree, and a new effect should be kept only if the editor is confirmed. Without this, a project cannot be given the effects and related outputs the controller downloads.

Today nodeContextMenu_Opening sets Available on each context menu item from the selected node's Tag, and it cancels the menu when no item is available. Group and instance nodes get entries. The list nodes that stand for Effect, Time_list, sequence_Events, Combination_Output_List, HCL_List and LoginDevice_List get none, so the menu never opens on them. An EFFECT node has no entry either. I'll follow the same pattern. Each new item gets an Available line that tests the tag. An EFFECT node is matched with "is EFFECT". The lists are matched by reference equality with the static collections, since the tree nodes for those lists probably carry the list object itself as Tag. Both occupancy entries sit on the LoginDevice_List node.

Editing is straightforward. The handler casts SelectedNode.Tag to EFFECT, passes it to EditEffect and then refreshes the tree. Creating an effect is harder, because the user may cancel. I could open the editor on a detached EFFECT and add it only on confirmation. But the editor and the encoding code that builds packages resolve things through the project lists, so it is simpler to add the effect to Effect first and remove it again if EditEffect returns false. That depends on EditEffect returning whether the dialog was confirmed, which still needs a check. For the index I use one past the current maximum Effect_Index, not Effect.Count. That way a gap left by a deleted effect can't produce a duplicate index, and the empty list starts at 0. The name and text come from that index.

For timers, sequences, combination outputs and HCL I take the list's Count as the index. The encoder addresses sequences, combinations and HCL by IndexOf in their lists, so a position-based index matches how they are referenced. Each new object gets a name, a display text and its index field, and is added without a dialog, because their settings are edited elsewhere or later. Deleting items from the middle could leave a stored index that disagrees with the position. That is outside this change, but worth a look.

Sensor interactions share one helper that takes a LoginDeviceFunc. It builds a Login_Instance with DeviceIndex cast to byte, sets loginDeviceFunc, sets NodeSymbol from the enum name so the tree can show the right symbol, adds the instance and refreshes. The two menu entries pass Occupancy_Array and Light_OccupancyArray_Mode1. The byte cast wraps past 255. That limit is probably far above what the controller allows, but I'm not adding a check here.

The designer file also has to change. It must construct the eight items, add them to nodeContextMenu.Items after dt8LimitsMenuItem, and give each one a name, text and Click handler. The labels with an ellipsis mark the two entries that open a dialog. RefreshTree after every action keeps the tree in step with the lists.

A test should select the Effects node and click newEffectMenuItem. It should then work in the EditInputOutputDialog: pick a scanned button as input and a lamp as output, confirm, and assert that the effect exists and holds both. Another case should cancel the editor and assert that Effect is unchanged. Simpler tests can check that each "new" entry appears only on its own list node, that it appends one item with the expected index, and that the sensor interactions carry the right loginDeviceFunc.